The internal method that gathers this module's inputs before it runs is named as if it only fetches an image. That misleads anyone reading or calling it. It should be renamed to reflect what it really does, and the comment on the cached unitCell field should point at the new name. Behaviour must not change.

In this class the method called before the switch on VetorAffrinetype, when ModuleParam.IsUse is set, is GetImage. Its name suggests it only loads an image. It is probably also where the non-serialized unitCell (a Cthread) is rebuilt lazily, since the field's doc comment refers to GetImage for that. The name therefore undersells the method's job of collecting the module's inputs. I'll rename it to GetInputs and leave its body alone.

Three places need the new name: the declaration, the call site in the run path, and the unitCell comment so it does not point at a name that no longer exists. The method is internal, so other files in the assembly could call it. A project-wide search still needs doing, and any hits need updating so the build stays clean. The HHomMat2D and hOutImage handling stays as it is. No new test is needed beyond the existing run path still compiling and producing the same outputs.